The invalid-setting checks look up XML attribute names through AppConst constants that follow inconsistent naming. ID_, Zone_ and PatternKind_ sit alongside ATTR_PowerArea and ATTR_ExtendedParentID. The attribute-name constants should use one consistent ATTR_ naming so the checks read uniformly and are easier to maintain, with no change in behaviour.

In this check, the code reads the ID attribute of each removed element and of its parent unit through AppConst.ID_. It does this in two places: once to collect unit IDs into a HashSet, and once to sort the results by parent ID and then by element ID, with int.MaxValue as the fallback when a value is missing or not numeric. Some other attribute constants in these checks already use the ATTR_ prefix, for example ATTR_ExtendedParentID and ATTR_PowerArea. That makes ID_ stand out, and it is easy to confuse with an element-name constant such as EL_VX.

I am moving every use to the ATTR_-prefixed name. That means AppConst.ATTR_ID here, and ATTR_ZONE and ATTR_PATTERN_KIND in the other checks. The work is a pure rename, so it should touch only the references and the AppConst definitions. Those definitions still need a look to confirm that each new name resolves to the same attribute string as the old one, and any remaining users of ID_ across the project have to be updated as well. A test should show that the ordering and the unit-ID deduplication stay the same, including the int.MaxValue fallback for a missing ID.